The AddPath method in the remote-file service takes a parameter named just "s". That name says nothing about what the argument is. Readers of the public signature and IntelliSense should see that it expects a file path. Behaviour must stay exactly as it is today.

AddPath checks whether its argument contains RemoteFileConstants.REPLAY_FILE_BASE and, if it does, stores the argument in ReplayPath. It then checks for TELEMETRY_FILE_BASE and stores it in TelemetryPath. Both checks run independently, so a name holding both bases sets both properties, and a later call overwrites an earlier value. A null argument throws at the first Contains call. The only problem is the parameter name "s", which is opaque in a public method. I'll rename it to "path" to match the doc comment's wording and the property names. This fits the broader naming cleanup going on alongside it.

Renaming a parameter doesn't change call sites unless a caller uses the argument name, as in s: something. I should search for any such named-argument call. If one exists, it needs updating or the build breaks. Behaviour doesn't change, so existing tests on substring classification, both-match, overwrite and null-throw should pass as they are.